The Visibility page still carries a XAML compilation attribute and imports iOS platform-configuration namespaces it no longer needs. Like its sibling pages, it should build its UI without depending on XAML compilation, and carry no stale imports that suggest otherwise.

VisibilityPage is a partial class deriving from BaseAppPage<IVisibilityPageViewModel>. It is marked with [XamlCompilation(XamlCompilationOptions.Compile)] and imports Xamarin.Forms.PlatformConfiguration and its iOSSpecific namespace. The other pages in this area, such as CommentVisibilityPage and AddEditContactPage, now set themselves up in code through their own InitializeComponent methods. For them the attribute has nothing to compile and only suggests a XAML dependency that is gone. This page probably follows the same pattern, so I drop the attribute here too. I also drop the two platform-configuration usings, which look like leftovers from iOS-specific setup this file no longer does.

I could leave the attribute in place as harmless. But keeping it on some pages and not others is confusing, and the build tooling might still look for markup. I keep the Xamarin.Forms.Xaml import for now and will check whether anything in the file still uses it. A test should construct VisibilityPage, confirm that its resources and bindings are set up, and confirm that the Expander-based content still renders with no XAML load at runtime.